The loading-screen setup is written twice: once in the shared test helpers' startup routine, and again as a private helper inside the Inicio test class, which also controls language detection. The two copies can drift apart. Other test classes need one shared loading-screen setup, with an option to switch language detection on or off.

Right now `Arrancar` in the static `Juego` helpers adds the `indestructible` objects and a `menu0` that heads for menu1 by itself. Separately, `Inicio` keeps a private `PantallaCarga(bool idioma = true)` that does the same work, also sets `habDeteccionLenguaje` and returns the `menu0`. I'll move that helper into `Juego` as a public method with the same signature and default. Then `Arrancar` can call it instead of repeating the setup. `Inicio` already has `using static Juego`, so its existing calls should still resolve once the private copy is deleted.

There is one detail in `Arrancar`. Its current inline `menu0` never sets `habDeteccionLenguaje`, so I'll pass `false` explicitly rather than rely on the default of true. `Arrancar` should still wait 4 seconds and assert that the level is `menu1`. The `Inicio` tests that call `PantallaCarga` with no argument or with a flag should keep passing unchanged, and that confirms the move.